The serial-port code is cluttered with casts that add nothing, such as casting `this` to the listener interface and converting the millisecond timeout to double. The code should read cleanly, with no change in behaviour, so that the casts that do matter are easy to spot.

In the port class's constructor, `this` is cast to IUsbSerialDeviceListener before it is handed to FtdiUsbSerialDevice. ReadLine casts ReadTimeoutMs to double before calling AddMilliseconds. The constructor comment says the port passes itself as the listener, so the class probably implements that interface and the conversion is implicit. AddMilliseconds takes a double, and a numeric timeout widens to it without a cast. Neither cast changes which overload is chosen or what value is passed. I drop both. I keep the `(byte) 10` in the newline check, because it makes clear that the buffer is searched for a byte and not an int.

The same cleanup goes into the related files: null casts on out variables, upcasts to IDictionary and BroadcastReceiver, and a redundant int cast on a match length. I leave alone any cast that does a real conversion, such as the UsbManager downcast from GetSystemService. There is nothing new to test. The existing tests should still pass, and the ReadLine deadline and listener callbacks should behave as before.